The menu code schedules its timer callbacks (achievement setup, starting the menu music, looping it, and the delayed level menu start) by wrapping each method in an explicit `new System.Action(...)`. This is noisy and out of step with ordinary C# style, so it makes the scheduling code harder to read. I want these calls to pass the methods directly. Behaviour must stay exactly the same: the same delays, the same callbacks, and the same firing order. Only the boilerplate should go.

In MenuManager, every call to a timer's Start method wraps its callback in `new System.Action(...)`. That covers AchievementManager.Init after 1 second, StartMusic after 0.5 seconds, LoopMenuMusic after the intro clip length or after the remaining intro time on resume, and StartLevelMenu after 2 seconds. The wrapping adds nothing. All these methods take no parameters, so C# can convert the method group to the delegate type without help, as long as Start's second parameter is an Action or a compatible delegate.

The fix is to pass the method groups directly and keep the delay expressions untouched. That includes `m_oMusicAudioSource.audio.clip.length - m_fIntroClipPosition` in the resume path. I am not introducing lambdas, because they would add a closure for no benefit. I am also not changing the timer API, since both forms produce the same delegate.

There is one edge case. If the timer's Start method has overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. I need to check the timer class's signatures before relying on the implicit conversion. AchievementManager.Init is a static method, so its conversion works the same way as the instance methods. Other call sites across the project probably use the same wrapping pattern and could get the same cleanup. Nothing should change at runtime, so the test is simple. The project should compile without ambiguity errors. Achievement init, intro music, loop music and the level menu should each still fire once after their existing delays, and resuming after a pause should still schedule the loop at clip length minus the saved intro position.